The binding wrapper constructors don't agree on what to call the JNI reference that StartCreateInstance returns. Various ones use _o, o and native__p. We want one shared name in every constructor, so the wrappers read alike and are easier to review and search.

In this constructor, the code returns early if the handle is already set. Otherwise it calls JniPeerMembers.InstanceMethods.StartCreateInstance with the "()V" signature and stores the result in a local called _o. It passes _o.Handle to SetHandle with TransferLocalRef, then calls FinishCreateInstance. The sibling wrappers in Com.Brinotia.Stuhfl follow the same pattern but name the local o or native__p. There is no functional difference between them, only inconsistent naming. That makes it harder to compare constructors or grep for the handle hand-off.

I'll rename the local to __r everywhere, including the constructors that take an argument. The double-underscore prefix matches __id and __args and keeps the local away from user-visible parameter names such as other. Ordering, ownership transfer and comments all stay the same, so the handle is still set before the Java constructor runs. No behaviour changes. Compiling all the wrappers is enough, along with checking that the remaining constructors in the other files get the same rename.